Every entry execution is uploaded as "BOT" and every exit as "SLD", so opening a short is reported as a buy and covering it as a sell. The uploaded action should follow the execution's real side, and the example input should describe each line as a buy or a sell.

Today the mapper sets action from exec.IsEntry alone. Entries become "BOT" and exits become "SLD", which is only right for long trades. The example program mirrors this: it reads the third field as "entry" or "exit" and sets IsEntry. The root cause is that entry versus exit is the wrong property to read. I can't fix it by combining IsEntry with something else in the example, because the side belongs on the execution itself. So the mapper should read exec.MarketPosition, sending Long as "BOT" and anything else as "SLD". A buy, whether it opens a long or covers a short, then goes out as "BOT".

The example then has to set MarketPosition instead of IsEntry. Its usage comment and third field change from entry|exit to buy|sell, with "buy" mapping to Long and anything else to Short. The test helper NewExecution should take a MarketPosition. A test should pin down that a short sale followed by its cover uploads "SLD" and then "BOT".